The reader tests leave two behaviours unpinned. Setting the antenna-port VSWR parameter is read-only on real readers, so the simulated reader should refuse it as not supported. The last-error data should report the error of the most recent failed call of any kind, not only of a parameter call. Apps use this to explain failures, for example a tag read that finds no tag.

The parameter test already checks that writing MtrParamRfTemperature returns MtOpNotSupported. It also checks that MtrParamReaderErrordata reports MtInvalidPara after a failed parameter call. MtrParamRfAntportsVswr is probably only meant to be read, like the temperature, so I assert that ParamSet with an AntPortsVSWR object is also refused with MtOpNotSupported. If the fake reader accepts it today, its parameter handling needs a look. The errordata check only covers a parameter failure. If the error is recorded in the parameter path alone, a failed tag operation would leave MtInvalidPara in place and apps would read a stale cause.

I extend the test so a GetTagData call with no tag in the field returns MtCmdNoTagErr. Errordata read afterwards must then hold MtCmdNoTagErr's value in its first byte. This ties the last error to whichever call failed last, whatever the call. The successful ParamGet of errordata itself must not clear the stored error, and the test does not cover that, because it reads the error right after the failed call. Recording the error probably needs to move to one place that every failing call goes through. Other tests alongside cover connection state on a self-made manager and defaults after a reboot.